The generated Create*Ext helpers name their freshly built model inconsistently. Some call it `a`, others `modHelperData`, and neither name says what the variable holds. The logic is the same everywhere: construct, apply optional overrides, call OnCreate, return. The varied names still make these files harder to read, diff and keep uniform across the set. I want one descriptive local name used in every helper, with no change in behaviour.

In the AddTowerBehaviorToFirstPlacedTowerSimBehaviorModel helper, the implicit conversion from Args builds the model into a local called `a`. It passes eighteen arguments by position, ending with hasSaveData and perPlayer. It then assigns behaviorModels only when it is non-null, modelName only when it is non-null (the default is "", so that usually writes an empty string), and towerSet only when it is nonzero. Last, it hands the object to args.OnCreate and returns it. Sibling helpers use `a` too, and others such as DeployModel and DestroyOnDegradeModel use `modHelperData`. Nothing is broken. The problem is only that the same local has different, unclear names.

I'm renaming the local to `model` everywhere. It is short and says what the thing is. A rename to `modHelperData` would keep a misleading name, since the object is a game model, not mod-helper data. I'm leaving the comments, the argument order and the null/zero guards alone. Those are semantics I must not disturb, and because several adjacent parameters share types, reordering anything would still compile silently. Every reference has to be updated: the three guarded assignments, the OnCreate call and the return. A missed one fails to compile, which helps here.

Other generated helpers beyond the ones I'm touching probably follow the same two patterns and need the same rename. The generator template, if there is one, probably needs it too, or the old names will come back. A test only needs to confirm the project builds and that conversions still produce models with the same field values as before. There is no new behaviour to pin down.